The main menu's mission, weapon and special-sale screens have no data behind them. The shooter data layer loads items, rewards, achievements, daily content, collections, AI and characters, but not missions, their objectives or weapons. So level select cannot page through chapters or show per-mission progress such as "First Contact 0/3". The weapon screen cannot show or swap the equipped pair, and the special-sale button has nothing to offer. These screens should work from the same shipped and upgraded data as the rest of the game. UI screens that are opened by name also need one shared set of state keys.

Today ShooterData's initialisation walks a fixed TABLES array. For each type it upgrades the local database from the shipped data and then caches SelectAll into the tables dictionary. After that it wires achievements and daily challenges to their GameContext keys. Whatever is not in that array simply does not exist for the rest of the game. Mission, task and weapon rows are in that position, so the level select, ready screen and weapon screen have nothing to read.

The simplest fix is to append MissionInfo, TaskInfo and WeaponInfo to TABLES. They then get the same shipped-data upgrade and caching as everything else, instead of a separate loading path. Missions are not flat rows, though. MissionInfo keeps a taskInfos list, marked Column(Ignore=true), and CalcFinishedTaskCount counts finished tasks from it. That list has to be filled at load time. Once every table is cached, I walk all TaskInfo rows and add each one to the mission found by GetDataItem<MissionInfo>(task.MissionInfo_ID). I considered filtering tasks per mission whenever a screen asks, but that work would repeat on every redraw. Linking once keeps mission objects self-contained for gameplay as well.

On top of this go small query helpers the screens call. GetMissionInfos returns all missions, and its overload filters on mission_group for a 1-based chapter. GetMissionStarCount sums star over all missions. GetLatestMissionGroup gives the 0-based index of the last chapter that has an unlocked mission, so level select can open on it. The weapon side gets GetWeaponInfo, plus Weapon1 and Weapon2, which resolve GameContext.Instance.player_weapon1 and player_weapon2. The swap task changes those two strings, and the screens read them back through these helpers. GetSpecialSaleWeapon returns the first weapon in table order whose isOwned is false. GetMilitaryIcon builds "icon_rank_" plus the rank. Alongside these go the STATE_* name constants, so state names are not scattered as literals through the UI code.

There are some edge cases. GetLatestMissionGroup starts from group 1, so it returns 0 even when every mission is locked, and never a negative index. GetSpecialSaleWeapon returns null once the player owns every weapon, so the special-sale screen has to handle that. Task linking appends, so if initialisation could run twice the tasks would be duplicated; I should check that it runs once per Singleton. A TaskInfo whose MissionInfo_ID points at no mission probably makes GetDataItem return null and throws at load. I'd rather that fail loudly on bad shipped data than hide it, but that behaviour is worth a look. star is kept as a maximum in MissionInfo, so the summed star count never drops after a worse replay.

Other pieces come with this. The MissionInfo row class carries the progress fields, drops and win/lose expressions. WeaponInfo needs isOwned. The mission adapter only moves a clicked slot to STATE_READY when the mission is unlocked. The UIWeaponSwap task resets the WeaponAdapters on "_UI" after swapping. The shipped data must include the three new tables.

Tests should pin down several things. Every main-menu button opens its named state, and Back returns to STATE_MAIN with only the main panel shown. Level select shows chapter 1 with its mission and "0/3" progress, and shows chapter 2's mission as locked. Paging wraps between chapter 1 and chapter 10. Tapping a locked mission stays on STATE_LEVEL, while an open one reaches STATE_READY with its name. The weapon screen shows the equipped weapons and marks unowned ones, and a swap really does exchange player_weapon1 and player_weapon2.